On the member edit page, picking a birth date that does not exist, such as February 30, crashes the save. The day picker offers 01–31 for every month. The save should instead warn the user to check the birth date and send nothing.

Right now the save handler builds `birthday` only when Year, Month and Day are all set, and it passes the parsed values straight to the DateTime constructor. The day list runs 01–31 regardless of month, so a choice like 02/30 makes the constructor throw inside the save path. Nothing catches that throw.

I want the same behaviour the join page is getting. Before constructing the date, I compare the parsed day against DateTime.DaysInMonth for the chosen year and month. If the day is past the end of the month, I toast "생년월일을 확인해 주세요." and return before posting to /api/Member/MemberUpdate. DaysInMonth takes the year into account, so Feb 29 is rejected only in non-leap years. I prefer this to wrapping the constructor in a try/catch because it keeps int.Parse failures distinct from bad dates and matches the join page exactly.

A missing picker value still sends a null birthday, and that path is unchanged. The updated comment should describe the toast instead of the throw. The member-page test should pick a day beyond the end of the month and expect the toast. It should then pick a valid day and confirm the save and the point credit still happen.